On the market order ticket, the new position prototype's stop loss and take profit are worked out as pips from the price a market order of that side gets now. Today the prototype only refreshes when one of the ticket's contexts changes: side, size, comment, stop loss, take profit, or the LanmeTor settings. When the quotes tick, the entry price moves but the prototype keeps its old snapshot, so the stop loss and take profit levels it shows go stale until the user touches something. They should follow the live price. They also have to stop following it once the prototype is disposed.

Right now NewPositionPrototype subscribes to the change events of its stop loss, take profit, LanmeTor and other ticket contexts. Each handler calls Refresh, which copies a fresh snapshot in through Update and raises Updated. Dispose unsubscribes from all of them before calling base.Dispose. The entry price a market order of the chosen side would get comes from the symbol's current quote, and nothing in the class listens to quotes. So a tick changes the real entry price but not the prototype, and the stop loss and take profit derived from it sit at stale levels.

The symbol already exposes QuotesChangedEvent, which works with IQuotesChangedListener through AddListener and RemoveListener, not a C# event. So I'll have the prototype implement IQuotesChangedListener and route OnQuotesChanged straight into Refresh. I'm ignoring the IQuoteChangedFlags argument: any bid or ask change can move the entry price for one side, and Refresh is cheap enough. Filtering by side could come later if it proves noisy. I'll register just before the constructor's first Refresh, next to the other subscriptions, and unregister in Dispose alongside the other unsubscriptions. That way a disposed ticket doesn't keep the prototype alive through the symbol, and it never raises Updated after it has been disposed. The class summary should say quote changes refresh it as well as context changes. I also need to add the using for Mobile.Domain.Symbols.Quotes.

One thing still needs a look: which thread quote notifications arrive on, because Updated listeners in the view models may assume the UI thread. A test should check three things. Raising a quote change on the symbol raises Updated, with stop loss and take profit recomputed from the new price. Nothing fires after Dispose. Changing a context still refreshes as before.